The option screen can only be used properly during a game. When it is opened from character select, the display and drawing settings it changes have nothing to apply to. Users want the options to work from character select too.

At startup the instance manager registers shared objects: the vibration controller, OneSecMessageKeeper, GameStartBackgroundDraw and the character list manager. It does not register the attack-keep/effect object or the draw object manager. The comment I'm adding notes that the game mode rebuilds these during a game, so they probably only exist once a game has started. From character select, the option window probably looks up GAMEMODE_GAMEMAIN_ATTACKKEEPANDEFFECT and DRAWOBJECT_MANAGER to push display and draw settings, and finds nothing to push them to.

I could null-guard every lookup inside the option window. But then the settings would go nowhere until a game starts. Registering default instances at startup is simpler, and the game mode still replaces them with its own. I still need to check that the game mode's replacement takes over without losing settings already applied, and that creating an AttackKeepAndEffect and a dradeVik.DrawObjectManager this early has no side effects that need the game to be running. The in-game openOptionWindow path is separate. A test should open the options from character select, change a display setting without a crash, and confirm the setting persists into a game.